When the configuration file path in the tools settings form uses forward slashes, as file dialogs on Mono return them, the folder and file name are split wrongly and the download of the ERP config fails. Paths with either separator should work.

Right now strLocalPath and strFile come from splitting strLocalFile at InStrRev(strLocalFile, "\"). A path like "/home/u/cfg/PDMIntegrationConfig.ini" has no backslash, so InStrRev returns 0. Mid with a length of -1 then fails for the folder part, and the file part becomes the whole string. In either case DownLoadDoc gets the wrong arguments. The sibling forms hit the same problem, and they handle it by treating "/" as "\" before looking for the last separator. I want the same behaviour here.

I'll only replace "/" with "\" inside the InStrRev call. That way the position is found across both separators, but the substrings still come from the original strLocalFile, so the folder path keeps the separators the user picked and DownLoadDoc probably gets a usable native path. A mixed path such as "C:\cfg/x.ini" should split at the last separator of either kind. A name with no separator at all still gives 0, which is unchanged. Tests should cover a backslash path, a forward-slash path and a mixed path.